The app stores the login password using reversible encryption with a fixed key, so anyone with that key and the database can read it back. Passwords should instead be stored in a form that cannot be turned back into the password, and the same password should not produce the same stored text twice. Creating and changing the password should use this new form. People who set their password before this update must still be able to log in with it, and their stored password should be moved to the new form when they do, without any extra step on their part.

Today all three password paths go through EncryptStrings.Encrypt with the fixed key. Creating and changing the password put the encrypted text into the "password" and "cnf_password" pairs. Login encrypts what was typed and selects from user_details where password equals that text. The lookup works only because the encryption is deterministic, and for the same reason the stored value can be decrypted.

I will use a random salt per call and a PBKDF2 hash from EncryptStrings, stored as salt and hash joined by ':'. I will not switch to a plain unsalted hash, even though the equality lookup suggests one. Because each call gives a different result, login can no longer match in SQL. Instead it checks the typed password with VerifyPassword against the stored value in Dt_settselect.Rows[0]["password"]. Dt_settselect is probably the user_details row loaded earlier, but I need a look at where it is filled and whether it can be empty. For older rows I keep the encrypted lookup. When it matches, I rewrite password and cnf_password with a fresh hash, then let the login succeed. That update has no WHERE clause, which relies on user_details holding a single row, as the create path's delete-then-insert suggests. Dt_settselect still holds the old value after that update, but the short-circuit on the lookup's row count means that does not matter. An old encrypted value is Base64 with no ':', so VerifyPassword fails cleanly instead of throwing. Create and change simply hash both fields.

The test should insert a hashed row and check that VerifyPassword accepts the right password and rejects a wrong one. It should also check that the encrypted lookup no longer finds the row, that two hashes of the same password differ, and that a changed password verifies afterwards.